The flanged wall design test answers its property dialog on a hand-rolled background thread, swallows any exception from the OK button, and closes the form itself afterward. A broken or throwing OK can therefore slip past unnoticed. The test should fail whenever OK throws or leaves the form open. It should answer the dialog only once the form is shown and loaded, the same way the other dialog tests do.

Right now the test starts a background thread that waits for a visible SectionBarsFPropertyForm2D. It then invokes onto the form, picks index 1 in comboBox1, and clicks button1 inside a try/catch that discards everything. It records whether the form closed and then calls form.Close() regardless. The main thread opens "Flanged Wall Design..." from the Design menu and asserts the thread joins within 12000 ms. Because of the catch, an exception in the OK handler is invisible. Because of the unconditional Close, the dialog never hangs the run, so a regression only shows up indirectly through closedByOk. The thread also fires as soon as the form is visible, which may be before its load logic has run.

I want to use the existing AnswerDialog<T> helper the other tests probably rely on. It takes the action that opens the dialog and a callback that runs against the form. I still need to check what its trailing boolean does; I expect it asserts or waits for the form to close. With the helper, exceptions from PerformClick propagate and fail the test, and the System.Threading import is no longer needed. The test should still pin down that OK closes the form (closedByOk). It should also confirm the flanged wall gets reinforcement: HasReinforcment is 1 with the stem and both flanges tied.